The issue list query takes too many overlapping filters (structure, location, include-children, directly-on-location, sort-by-location), and callers combine them inconsistently. I want one clear way to ask for a building's issues and another for a location's issues. The existing-issue count for a location must stay correct.

Today DetermineNumberOfExistingIssuesForLocation calls _issueService.List with locationId and includeChildren: true. It takes the Count, treats a null list as zero and casts the result to uint. The issue service is being reshaped so that a caller picks either a root structure, such as a building, or a location structure. The old locationId, structureId, includeChildren, directlyOnLocation and sortByLocation arguments go away, so this call has to move to locationStructureId. The comment says the count includes issues on child locations. I still need to check that the location filter in the reworked service covers child locations. If it does not, either the comment or the count is wrong. The null-to-zero handling stays as it is.

In the same file the issue-loading code declares a local as a bare Structure. After the related model changes that name is probably ambiguous, so I qualify it as Table.Structure and change nothing else there. Other view models need the same switch: building-level lists move to rootStructureId, and inspection and unit lists move to locationStructureId. A test should check that the count includes issues on a child location and that a null list gives 0.